Several helpers in the painter's extensions class are plain static methods: MathAbs, GetDistanceBetweenLocations, LocationsEqual and GetPointsMovedByVectorFromCenter. Callers have to write them in the long static form. We want them usable as extension methods on their first argument, so drawing code can call them fluently on an int, Point or TLocation.

Today MathAbs(int), GetDistanceBetweenLocations(Point, Point), LocationsEqual(TLocation, TLocation) and GetPointsMovedByVectorFromCenter(Point, LineEquation, int) live in a class in the Extensions namespace, but none of them marks its first parameter with `this`. Drawing code, probably including the new polygon painters, therefore has to call them as static calls. The behaviour is fine. MathAbs still clamps int.MinValue to int.MaxValue, and the distance helper still breaks rounding ties by corner order. Only the calling syntax is the problem.

Adding `this` to the first parameter of each is the smallest fix. It keeps every existing static call compiling, so I don't need a separate wrapper or a rename. This only works if the containing class is a non-generic static class, which I should confirm. I also need to check for name clashes: if another extension with the same name and receiver type is in scope, calls become ambiguous. Behaviour does not change, so existing tests should still pass. A quick test calling the instance form, such as int.MinValue.MathAbs() returning int.MaxValue, would pin down that the extension form is reachable.